When an assignment's order position cannot be found, or the proposal has no material BOM position for it, the whole routine currently aborts silently. The work that should follow the assignment processing is then skipped too. That work should still run in these cases.

Right now, inside the loop over the withdrawal/storage assignments (entnahmeEinlagerungZuo), two guards return from the whole method. The first fires when FindFap finds no FertigungsauftragPosition for the assignment's PositionID under Fertigungsauftrag.HauptPosition.UnterPositionen. The second fires when entnahmevorschlag.GetMatBgPos returns null for the position's TechPosition. Either way, everything after the loop in this method is skipped, so one unresolvable assignment throws away all the later handling of the proposal. That later handling is probably finishing, saving or refreshing steps, which still needs a look.

I am changing both guards to break. The loop still stops at the first bad assignment, as it does today, but control then falls through to the code after it. I choose break over continue so the change in behaviour stays small and later assignments are not handled in a new way. Before I rely on this, I must check that break really ends this assignment loop and not an inner switch or nested loop. I also need to check that the code after the loop copes with a partly processed set of assignments. A test should use an assignment whose PositionID cannot be resolved, and one with no BOM match, and confirm that the post-loop work still runs.